Payables posting has no configurable way to know which GL account is the retainage payable account or which account automatic charges post to. The result is that a distribution to the retainage account could itself be held back as retainage. Both accounts should be stored as company settings, and both may be left unset.

AppSettings exposes each stored setting as a static property. Each property is tied to a GaltezaSettingsId member through GaltezaSettingsEnumId and has a DefaultValue. No property exists for the retainage payable account or for an automatic charge account, so payables code cannot read either one. I'm adding two nullable int properties that hold GLAccts ids, both defaulting to null. Null means the feature isn't used. That's better than 0, which could be mistaken for a real id. The enum members go after SysAllowNonSequentialJournals, because the enum comment requires new settings to be appended there so no existing id shifts.

The payables code that should skip holding retainage on a distribution to SysRetainagePayableAccountId still needs a look. That logic probably lives elsewhere and has to check for null. A test should confirm that both settings load as null when unset, that they round-trip an account id through the settings store, and that the ids of the existing enum members don't change.